On the impedance vector chart, whose scale runs ±100, the arrow does not keep the shape it has on the ±1 gain chart. Its head should stay a small part of it, as it does on the gain chart. The vector charts need to look consistent whatever their scale.

BaseVector fixes DefaultRange at 1.0. Its own comment says it is the half width of the axes after a reset, with both axes running -DefaultRange..DefaultRange. That fits the gain chart, whose GDiagScale goes from -1 to 1. The impedance form passes a ±100 scale, so a reset or any sizing based on DefaultRange still assumes ±1. The arrow's proportions then come out wrong on that chart. The constructor already receives the IDiagScale, so I will take DefaultRange from it: the larger of |Start| and |End|, kept as a symmetric half width. Using the absolute values covers scales that are lopsided or negative on one side. I still need to check which code reads DefaultRange, probably the reset and arrow-head sizing, to confirm none of it relies on the value 1.

For the test, ShowsPoint should scale the plotted point by the range and return how many pixels turned black. A new case then draws 0.6+j0.4 scaled on the ±1 and ±100 charts. It asserts that the ±100 drawing is non-zero and at most twice the ±1 one, so an oversized head fails.